Today the retention compliance rules can only be applied through the scan of stored policies, so nothing can rate a single retention setting on its own. I want one way to rate a release retention policy, a space default release retention policy, or a package retention period against the retention limit. It should also rate a proposed policy strictly, so new settings can be judged before they are saved.

The file already has helpers, IsReleaseRetentionPolicyNonCompliant and IsSpaceDefaultRetentionPolicyNonCompliant, that take a policy and a plain int to compare against. The stored-policy scan uses them, but nothing exposes them for one setting, and package retention, which is just a number of days or null, has no rule at all. Rather than add a public wrapper per kind, I will write one internal generic IsNonCompliant<T> that takes the setting and a RetentionLicenseLimit and switches on the runtime type. That keeps the choice of bound in one place. The scan rates against EffectiveLimit. A compareExactValue flag picks LicensedLimit instead, for judging proposed policies.

Edge cases: an unlimited limit returns false before anything else. An int of days breaks the limit only when strictly greater. A null package period means keeping packages without end, so it is non-compliant. Any other type throws InvalidOperationException rather than passing silently. Tests should pin each type against both bounds, the unlimited short-circuit, the null case, and the throw. Callers that will use this still need a look.